The result scene script no longer builds because the Singleton's sound array elements are not typed as AudioSource. The result screen must still play the result clip when it opens and the game-start sound on a rematch, so the headless game tests can run it.

The result scene script uses the Singleton's soundObjArray as if it held AudioSources. In Start it assigns element 2 straight to an AudioSource to play lastGameResultClip. On the rematch path it calls Play on element 1 before loading GamingScene. The array's element type is probably no longer AudioSource, so neither use compiles. The test helper already reads these entries with an explicit cast to AudioSource.

I'll add the same explicit cast at both places. I'm not changing the array's declared type back, and I'm not adding an accessor on the Singleton. An inline cast keeps this script in line with how the tests read the array. A cast throws if an entry isn't an AudioSource. That holds as long as every slot really is one; the scene builder attaches four AudioSources to the Singleton and gives slot 1 the GameStart clip. Other scripts that index soundObjArray probably need the same treatment and still need a look. A test should open the result scene and check that source 2 plays the result clip with no engine errors. It should also take the rematch path and check that source 1 plays and GamingScene loads.